Dragging a segment handle on an orthogonal line path moves the wrong segment whenever some inner segments have no handle, that is, when they are neither vertical nor horizontal. Each handle should refer to the segment it actually sits on, so that dragging it edits that segment's points.

UpdateControlPoints walks the inner segments of mPoints, from i = 1 while i < mPoints.Count - 2. It creates a ControlPoint at the midpoint of each segment whose two ends share an X or a Y. Right now each handle's Index comes from a separate counter that only goes up when a handle is created. So Index counts handles, not positions in mPoints. If any inner segment is diagonal, every later handle's Index points to an earlier segment than the one it marks. Code that maps a handle back to mPoints then edits the wrong pair.

I'll set Index to i, the position in mPoints of the segment's first point, and drop the counter. I'll update the comment to match. Handles still have Location set before LinePath, so placing them still raises no change event. Every consumer of ControlPoint.Index probably needs a look, because any code that treated it as a handle ordinal, or added 1 to reach mPoints, now gets a shifted value. A test should build a path with a diagonal inner segment before an axis-aligned one. It should check that the later handle's Index equals that segment's first-point position and that dragging it moves those two points.